In the speech-banana drawing code of the print chart, the local names for the two filled curves are misleading. The left-ear banana is held in a variable called "min curve shading" and the right-ear banana in one called "max curve shading". Each of these curves actually spans both the min and max data lists for its ear. The names suggest lower and upper bounds, not left and right ears, and that confuses anyone reading or changing the code. The names should say which ear each curve belongs to. Drawing behaviour must stay exactly as it is now.

Each ear has its own block, guarded by printSpeechBananaLeft or printSpeechBananaRight. In each block the code creates a FilledCurve through chart.NewCurve<FilledCurve>() and sets CoordinateSystem to coordinateSystemResponse. It sets DataList to that ear's min list and DataList2 to that ear's max list. When showReversedCoords is set, it runs both lists through sessionData.ConvertSPLtoHL. It then sets the colour to Color.FromArgb(140, LightBlue). Finally, if DataList has any points, it adds the curve at layer -2.1. So mincurveShading is the whole left banana and maxcurveShading is the whole right banana. The names look like leftovers from an idea of separate min and max curves. A reader could easily think one curve draws the lower edge and the other the upper edge.

I'll rename the two locals to leftBananaShading and rightBananaShading and change every use inside each block. That includes the property assignments, the ConvertSPLtoHL calls that read and write the same property, the Count check and the AddCurve argument. I considered pulling the two nearly identical blocks into one helper that takes an ear's min and max lists. The duplication does invite it. But it changes structure in a task meant only to fix naming, and it makes review harder. A pure rename keeps the change easy to check line by line. The "// min limit of filled curve" comments are also misleading, and they could be reworded. I'll keep the scope tight, though. The -2.1 layer comment stays exactly as it is.

Both variables are locals scoped to their if blocks, so nothing outside refers to them. No other file needs to change. I still need to make sure no reference to the old names remains in either block. One stale name in the reversed-coordinate branch would not compile. Worse, if the left and right names got mixed up, that branch would quietly convert the wrong curve's data. I'll check that every reference in each block names its own ear's curve.

No behaviour changes, so the tests should pin down what already happens. With left only, right only, and both enabled, the chart should get filled curves at layer -2.1 built from the matching ear's min and max lists. They should have the same colour, and the HL conversion should apply when showReversedCoords is true. An ear whose min list is empty should add no curve. Any existing print-output comparisons should produce the same result before and after the rename.